This custom text box lets people paste, and change the selected text through the handler that acts on it (probably cut), even when it is read-only. In numeric mode it also rejects digits whenever Shift is reported as held. A read-only box should stay unchanged, and numeric input should not depend on Shift.

The paste handler only returns early when `Clipboard.ContainsText()` is false. The handler that acts on `SelectedText` only returns early when the selection is empty. Neither checks `IsReadOnly`, so a read-only box can still be changed through these paths. I'm adding `IsReadOnly ||` to both existing early-return guards. That is the smallest fix, and it leaves the try blocks as they are. Plain typing probably goes through other checks, so I should look at whether anything else edits text without checking `IsReadOnly`. Tests should show that paste and the selection action leave a read-only box unchanged, and still work when it is editable.

In the character filter, the numeric branch requires `!shift` on top of the `InputLimit.InputMode` bit. That rejects a digit based on modifier state, even though `characterCode` already says what was typed. I'm dropping that condition and leaving the duplicated `!retVal` alone. In the decimal-point block, `return characterCode == '.'` leaves the method early, so any checks after it are skipped. Assigning to `retVal` lets the method run on to its usual end. Tests should cover a digit with the Shift flag set and a '.' in numeric mode.